When the player core reads the comment, play and mylist counts from XML node attributes, it casts each attribute's Value to string even though that value is already a string. This is needless noise and may trigger analyzer warnings. The reading code should be plain, with no change in behavior.

In the block that fills commentCount, playCount and myListCount, each attribute value ("last_res", "video", "mylist") is read through node.Attributes[...].Value with an explicit (string) cast. The value is then handed to Int32.Parse. That Value is already typed as string, so the cast does nothing. Dropping it makes the three reads say what they mean. The buf assignments stay as they are, and so does the rest of the parsing. I leave the nearby code alone on purpose: the Int32.Parse calls, the unused ex variables in the catch blocks, and the surrounding try/catch fallbacks.

Edge cases stay the same. If an attribute is missing, the indexer returns null and reading Value throws. If the text is not numeric, Parse throws. Either way the catch sets the count to 0, just as before. A test should check that the three counts parse correctly from valid attributes. It should also check that each count falls back to 0 when its attribute is absent or malformed.